Model classes in LibApiSOLBEMEX compare their list properties by content in Equals, but hash them by list reference. Two equal objects can therefore get different hash codes. That breaks them as dictionary keys and set members. Equal objects should hash the same.

In this admin model, GetHashCode folds GrpData and then Participants into a running value multiplied by 59. For Participants it calls the list's own GetHashCode. List<T> does not override that method, so the value depends on which list instance is held, not on its contents. Equals, judging by the comments in sibling models, compares lists with SequenceEqual. So two groups with identical participants in separate lists are equal, yet they probably hash differently, and HashSet or Dictionary lookups miss.

The same pattern appears across many models, so I want one shared helper in LibApiSOLBEMEX.Extension that hashes a sequence's items in order. Each model then calls it instead of duplicating a loop. That needs the using added here. The items' own GetHashCode must agree with their Equals, which still needs a look for nested models. Order matters, matching SequenceEqual. I'll also check how the helper handles null items. A test should pin that two instances with distinct but identical Participants lists have equal hash codes.